The generator's progress messages, such as "AppBuilder: Make BuildFlows method ...", are logged with a bare numeric level 0. Readers can't tell what level that is, and the same magic number is repeated across every generation step. Each progress message should carry a named, self-describing debug level instead of a number.

Right now the BuildFlows step calls appBuilderDefinition.AddMessage(0, "AppBuilder: Make BuildFlows method ..."). The header, footer, ctor, Configure, BuildApp, BuildInstances and Initialize steps do the same, as do the AppSingleInstances header and footer and the wrapper-class input method messages. A reader has to know that 0 means "debug-ish progress chatter", and nothing stops two steps from picking different numbers for the same intent. The contracts already have an AppMessages type in DALVIZO.AppDesigner.Contracts.Enumerators with a Debug member, so each call site can pass AppMessages.Debug and import that namespace.

AddMessage presumably accepts AppMessages already, or changes in a file I still need to check. I also need to confirm that AppMessages.Debug keeps the severity these messages had under 0, so filtering doesn't change which messages appear. A test should check that each step's progress message is recorded at the Debug level and that the generated output is unchanged.